The left-stick up/down flags are inverted: pushing the stick up sets the "move down" flag and pushing it down sets the "move up" flag. Stick direction should match the flag names, so any movement or menu logic built on them goes the intended way.

Right now the update code reads the left thumbstick Y and sets m_moveUp when Y is below -.5f, and sets m_moveDown when Y is above .5f. Positive Y on the gamepad thumbstick means the stick is pushed up, so the two flags are swapped. The thresholds are fine. Only the assignment targets are wrong. The nearby comment says nothing shown reads these flags. That probably explains why the inversion never surfaced, but it will as soon as something uses them.

I'll keep each threshold and just swap the flag assigned in each branch. Y < -.5f sets m_moveDown, and Y > .5f sets m_moveUp. Both flags are still cleared in their else branches. I could negate Y, but that would hide the intent, and swapping the assignments keeps the code readable. In the dead zone between -.5f and .5f, both flags stay false, the same as today. I'll also tighten the comment wording. A test should pin down that Y above .5f gives m_moveUp true and m_moveDown false, and that the reverse holds.